When an asset bundle key appears in only one of the two version tables (the built-in one or the downloaded one), the lookup that picks which table to use throws instead of falling back. A bundle that exists only in the shipped build, or only in a downloaded patch, should still load from the table that has it.

Right now the code reads buildInnerAssetBundleInfos[inBundleKey].version and assetBundleInfos[inBundleKey].version straight through the indexers and converts each with System.Convert.ToInt32. If either dictionary lacks inBundleKey, the indexer throws, so a key present in just one table breaks selection. The comparison itself is fine: innerVer<ver picks assetBundleInfos, and innerVer>=ver keeps the built-in table, so ties favour the built-in one. I'll give a missing entry a version of -1 via a ContainsKey guard. Then the table that has the key always wins, and the existing branches don't need to change. I'm keeping ContainsKey plus indexer rather than TryGetValue so the change stays small.

Edge cases: if neither table has the key, both versions are -1 and the built-in table is chosen, so a later lookup in it probably still fails. That caller behaviour still needs a look. A non-numeric version string still throws from ToInt32, and the comment should say so. Tests should cover three cases: key only built-in, key only downloaded, and "3" vs "5" picking downloaded, with equal versions staying built-in.